In GameHUDControl, the local that holds the recommended character ID for the lose-recommendation panel is called `jueseID__`, and the trailing underscores make it look like a placeholder or temporary. It should get a clean, readable name, with no change in behavior, so the code is easier to maintain.

When `GameData.kaiguan_loseTuijian > 0`, this block picks which character to recommend. It starts the local at -1. If neither `GameBean.hero[5]` nor `GameBean.hero[6]` is below 1, it stays -1. If both are below 1, it randomly picks 5 or 6 through `GameBean.rand.Next(0, 2) + 5`. If only one is below 1, it picks that one. It then opens the juesetuijian panel and passes the value to `init(2, ...)`. The logic is fine. The only problem is the odd trailing underscores on the name, which hurt readability.

I am renaming it to `jueseID`, which matches the comment and the panel's purpose. The same kind of cleanup of vague local names is happening in other scripts too. I need to check that the new name does not shadow a field or collide with another local in this method. Every use sits inside this one block, so I rename all of them together, including the -1 default and the argument passed to `init`. No behavior changes, so a compile check and confirming the same arguments still reach `init` is enough.